Poll votes are recorded under the wrong letter, so tallies don't match what students clicked. The answer letters come out scrambled at the front, with D, C, B, A before E onward. Answers should map to A, B, C and so on in the order they are keyed, so results are trustworthy.

The Client handles two poll view events, one that writes the chosen letter under the per-user key "PollQuery/Vote/" plus the user, the same key ResetVotes seeds with "Abstain", and one that runs when the poll finishes. The letter comes from the view. The shared ReservedKeys array in Constants starts D, C, B, A and then runs E through J. Its comment says the order only drives loop order. Since the poll form tags the i-th answer with the i-th letter, the first answer gets "D", so votes land under the wrong letters.

I am reordering ReservedKeys to run A through J and rewording its comment to match. The view's events are being renamed to AnswerSelected and QueryCompleted, so the two Handles clauses in Client have to follow, and the handler bodies stay as they are. I still need to find anything else that depends on the old letter order or the old event names. A test should check that picking the first answer stores "A" under the user's vote key.